The overview view model file, like many others across the NaviTiR client, has piled up using directives that nothing in it uses any more. They point at namespaces such as Controller.System, the IrModule report and custom view-model namespaces, NaviTiR.Run and the Task view models. They clutter the header, hide real dependencies and set off analyzer warnings. The wanted outcome is a tidy import list with no change in behaviour.

The overview view model's header imports several namespaces that no type in the file seems to reference any more. These are PelriBex.Navitir.Controller.System, PelriBex.Navitir.Exception, IrModule.Report, IrModule.ViewModel.Custom, NaviTiR.Run, LiveCharts.Defaults, LiveCharts.Helpers, Controller.VO.Common.Media and NaviTiR.ViewModel.Task. They are probably left over from code that was moved out. I want to drop only those and keep the ones that still back real usages. LiveCharts, LiveCharts.Configurations and LiveCharts.Wpf stay because the charting code probably depends on their mappers and series types. The Device and VO.Task namespaces stay too. The same sweep goes across the other ledger, device, settings and overview files.

The risk with removing usings is extension methods and types resolved implicitly. LiveCharts.Helpers, for example, may supply AsChartValues-style extensions, so I need to check the file still compiles. Using the IDE's "remove unnecessary usings" over deleting by hand means the compiler decides what is really unused. There is no behaviour to test. A clean build with no new errors, and fewer unused-using warnings, is the check.